Assigning zero to an unset optional field such as family_size or pending_babies is silently ignored. The field stays null, no change notification fires, and the zero is never serialized. An explicit zero should be recorded, raise a notification, and go over the wire like any other value, so that it can be told apart from an absent field.

The setters for family_size and pending_babies decide whether the value changed by comparing it with the public getter. The getter probably returns the default when the nullable backing field is null. An unset field therefore reads as 0. Assigning 0 looks like no change, so __pbn__family_size stays null, OnPropertyChanged is never called, and the field is not serialized. I will compare against the nullable backing field instead. Null never equals a concrete value, so the first explicit assignment, 0 included, is stored and raises a notification.

The same pattern shows up in the other generated message classes: zone_id, the pet alarm fields, StoredLocation's coordinates, and general_timestamp, and also in surface_type, whose getter defaults to 1, so there it is an assigned 1 that is dropped rather than a 0. They should all change together so the behaviour is consistent. Re-assigning a value the field already holds is still a no-op. A test should set 0 on a fresh instance and check three things: one notification fires, ShouldSerialize returns true, and the 0 round-trips. It should also check that setting the same value again raises nothing.